Every interstitial close in GameMasterAds starts a new InterstitialAd but never frees the one just shown. Each game-task fetch also leaves its UnityWebRequest undisposed. Over a long session these native ad objects and web requests build up and waste memory. Release each one once it is no longer needed.

In GameMasterAds the InterstitialAdDidClose callback calls LoadInterstitialFAN to build a fresh InterstitialAd. The one that was just shown is never released, so every close probably leaves a native ad object behind. I'll call interstitialAd.Dispose() in that callback before the reload. It has to come before LoadInterstitialFAN, because that method probably reassigns the field, and then the shown instance could no longer be reached. Disposing inside the ad's own close callback should be fine, but it is worth checking on a device.

The task fetch coroutine creates a UnityWebRequest with Get, yields on SendWebRequest, and never disposes it. Declaring it with `using var` releases it on every exit path that finishes the iterator, including early returns. An explicit Dispose call at the end would miss those cases. GameTaskOffer's Post and URLRequest need the same treatment. A test should show that a failed texture download returns null and leaves the texture untouched.